The launcher hub has no memory of what the user has already read. Announcements, news and changelog entries look unread again after every restart. The launcher should remember per user which items in each tab were read, so unread badges stay accurate across sessions.

LauncherSettings already persists things like window position, mods directory and launch flags through SettingsService. It has nowhere to keep read state, so the hub's unread markers can only live in memory. I'm adding three separate string lists to the settings: read announcement ids, read news ids and read changelog ids. Each tab's badges are computed independently, and ids from different sources could probably collide, so one merged set would mix them up. The lists default to empty, so settings files written before this still load and everything counts as unread. I don't need a migration step, assuming the serializer tolerates missing properties. The hub code in MainWindow then has to read from and append to these lists and save.

The existing round-trip test in LocalStateTests is the right place to pin persistence. It adds an id to ReadNewsIds, saves it, loads it with a fresh SettingsService, and asserts the list comes back as exactly that one id. That covers the serialization but not the empty default. The other two lists probably deserve the same check.